In the payer register, when a switch such as Právnické osoby is ticked and I choose Rôzne > Nová veta, the new payer does not meet that switch. The form then does not stand on him. Ulož writes what I type over a legal person already in the list and changes his name. Nová veta should always open the new payer and save to him, and he should stay shown afterwards.

Today SqlEvid builds the register's query only from the payers that Glob.EvidStmt lets through. The Nová veta path inserts the row, writes the zurnal entry, commits, and then calls Obnov(nRodcis) and switches to form view. A new payer is probably not a legal person, so with Právnické osoby ticked the refreshed server has no row for his rodcis. The form falls back to some other record, likely the first legal person, and Ulož then saves the typed surname and ICO onto that payer.

I could untick the switches on Nová veta, but that throws away the user's view. I could also make the new row meet the filter, but that would store wrong data. Instead I want SqlEvid to take an optional new rodcis and append "or rodcis=" for it, with 0 meaning no extra row. After Commit I set oEvidServer.SQLString to that query, so Obnov finds him. The extra row should last only until the switches change. I still need to check that NastavFilter rebuilds the query with the plain SqlEvid() and so drops him. A test should tick Právnické osoby with a legal person Gama008 present and run Nová veta. It should assert that the form's RODCIS is the new max rodcis. It should then type a surname and ICO, run Ulož, and check that the new row has them, that Gama008 keeps his name, and that Aktualny() is still the new payer.